The product detail page's display helpers have misleading names. One is called as if it fed a search index, and the other as if it saved part settings, yet both only fill the page. Rename them so their names say what they do, with no change in behaviour.

On first view, with both product and variant present, the page calls Search_OnSearchIndex. That method only collects the part choices from ProductComponentListView and hands them to SaveProductPartSettings. That method in turn calls DisplayProduct and BindRelatedProductListView. Their own summaries say they fill the page, and neither touches a search index or persists anything. The postback path calls SaveProductPartSettings directly, and its comment says the selections are "saved". That word is what keeps the wrong reading alive. I'm renaming them ShowProduct and ShowProductWithParts, which match the summaries.

This is a pure rename, so every caller has to follow. That means the first-view call, the postback call, and the call from ShowProduct into ShowProductWithParts. I'll search the project for any other references, including markup event wiring, in case a handler name is bound from an .ascx. The postback comment probably deserves rewording too. There is no logic to test. Existing page tests should still pass unchanged, covering both first view and postback part retention.